When Goku's skills are registered, each registration passes its own ki-cost number (25, 30, 60, 300, 70 and so on) instead of the cost defined on the skill class itself. This means a skill's cost lives in two places. Anyone who rebalances a skill on its class can leave the registered cost unchanged without noticing. Then the cost the skill definition reports no longer matches the skill's own value. The registered ki cost for Instant Transmission, Kamehameha, Spirit Bomb, Spirit Bomb Explode, God Fist Kamehameha, Kamehameha x10 and Black Kamehameha should always equal what each skill class declares.

Right now each `Register_*Skill` method calls `CreateNewModdedSkillDef` with the skill type, a display name, the result of the class's `GetSkillDescription()`, an icon, a `true` flag, and a bare float for the ki cost. The literals are 25f for `InstantTransmissionSkill` and 30f for `KamehamehaSkill`. `SpiritbombSkill`, `SpiritbombExplodeSkill` and `KamehamehaX10Skill` each get 60f. `GodFistKamehamehaSkill` gets 300f and `BlackKamehamehaSkill` gets 70f. Each of these skill classes already exposes a static `BaseKiCost`. The registration ignores it and restates the number by hand.

That duplication is the problem. The skill class probably uses its own `BaseKiCost` when it spends ki, and possibly in the text `GetSkillDescription()` builds. The skill definition gets whatever literal the registration happened to carry. Once someone tunes a cost on the class, the registered value silently disagrees. Nothing at compile time catches it, and the mismatch would only show up in game, for example as a skill that looks castable but isn't, or the reverse.

The fix I'm going with is to have each registration read `SkillClass.BaseKiCost` directly, so the class is the single source of truth. I could instead pull the literals into named constants near the registration code. That would still leave two definitions of the same cost, so it doesn't solve the drift. Another option is to derive the cost inside `CreateNewModdedSkillDef` from the type it already receives. That would need reflection or an interface on every skill type, which is more machinery than this needs when the static member is already there. Passing the value explicitly also keeps the call sites uniform with how the description is already sourced from the class.

The edge cases are mostly about types and coverage. `BaseKiCost` has to be static and convertible to whatever `CreateNewModdedSkillDef` expects for that argument, probably a float. A const or static field either way compiles the same here. I should also confirm each class's current `BaseKiCost` value before switching. If any of them differs from the literal it replaces, the registered cost changes. That would be a deliberate correction, but it should be noticed rather than slipped in. `Register_AngryKamehamehaSkill` and `Register_GodlyDisplaySkill` sit between these methods too. Whether they pass literals or already use the class value still needs a look, so they don't become the next drift point. No other file needs to change, since the classes already define the value.

A test should build the skill definitions and assert that, for each of these seven skill types, the registered ki cost equals that class's `BaseKiCost`. Ideally it should also cover any other registration that takes a cost. Then a future rebalance on a class can't reintroduce a mismatch without the test failing.